When a popup closes, the result object handed to its result callback is wiped right after the callback returns. Callbacks that keep the result and read it later, for example after showing another popup, find it empty. The result should remain intact after the callback returns.

Right now the close path takes ResultCallback and swaps retBuffer with retBufferTemp, so a reopen inside the callback writes into the other buffer. It then invokes the callback with the old buffer, calls OnClose, and only then calls result.Clear(). Any callback that stores the Result and reads it later, for instance after chaining another popup, sees cleared data. The swap only protects what happens during the callback, not after it returns.

I'll move the clearing to the point of the swap: clear the buffer that becomes retBuffer, and leave the one handed to the callback untouched. That keeps the reopen-inside-callback case working with a fresh buffer. The handed-out result stays valid until the next close of this popup swaps it back and clears it, so holding it across a further close of that popup is probably still unsafe. A test should close a popup, keep the result, open and close another popup, then confirm the first result's contents survived.